The project does not compile. Several files still refer to Park as if it were a namespace: through `using Park;` directives, or through qualified names such as `Park.BaseBuildingManager` used as a base class. Park is actually a class nested inside BattleRoyaleTycoon. These references need to resolve again so the build succeeds.

In this file, the nested ArenaBuildingManager inherits from Park.BaseBuildingManager. LoadBuildingObject also deserializes into Park.BaseBuildingManager.BuildingObjectTypeIdentifier. Other files in the same group move from `using Park;` to `using static BattleRoyaleTycoon.Park;`, which treats Park as a type whose nested members are imported. I am changing this file to match and dropping the Park. prefix from BaseBuildingManager. This probably relies on a static using of Park in this file's header, or somewhere else that brings BaseBuildingManager into scope; I still need to check that. Park.BuildingObject and Park.BuildingsHandler.IBuildingLogic keep their qualification, and that qualification still resolves.

The other option is to keep qualifying everything with Park. everywhere. I prefer the static-using style because the rest of the batch already uses it, and mixing the two styles invites confusion. Nothing changes at runtime, and the save-type identifier JSON format stays the same. The real test is a clean compile. Loading an existing save afterward would also confirm that the type identifier still maps to the right class names.